After a vertex is deleted from a pipeline, section labels can end up at stale positions. They get paired with old labels that merely look the same, not with the labels for the same segment. Each remaining segment should carry its label at its own position. Tests should also stop leaking event wiring into one another.

When tags are regenerated, CustomTagExt pairs each new tag with the first alive existing tag for which `match(o, n)` holds, then updates that old one. Position is never considered. Deleting a vertex shifts which segments exist. Tags with equal content, such as the same length and diameter, can then be paired with the wrong old tag, so a label survives at an old spot. I could tighten every individual `match` predicate, but gating the reuse centrally on the anchors being almost equal (0.001 tolerance) covers all tag kinds at once. A tag whose segment moved is then recreated rather than updated in place, which I accept.

The last assertion of the existing vertex test only checks that the text "L=100.000 DN100" appears somewhere. That passes even when the label is misplaced. It should instead pin the segment tag anchors' X to 50, 100 and 150. The tests also call `WireEventHandlers` on fresh `GxCommands` instances, and these probably accumulate in static handler lists across tests. So I add a shared helper that nulls `RaltevoCommands._CtblChanged_handlerList` and, by reflection, `_vertexChanged_handlerList` before wiring. Both tests then use it, and `using Raltevo` becomes a global using.